The markup text (documentation) panel in the item details view is still registered for, and translates from, an outdated set of item kinds: nodes, edges, files, tables and queries. These no longer match what the studio shows. As a result, documentation cannot be shown or edited for object types, relationship types, packages, attribute types or relationship attribute definitions. The panel should appear for each of those item kinds, and for attributes, and should read and write documentation under the matching documentable kind on the server. Annotations and documentation must use the same model terms.

Right now MarkupTextControl carries six ItemDetailsContent attributes: Node, Edge, File, Attribute, Table and Query, each with Priority 20 and Collapsed true. Its ConvertItemType switch turns those same six values into the eDocumentableItem* members of DocumentableItemType. Any other value hits the default branch, which throws "ConvertItemType: wrong parameter". The comment there states that throwing is intended. The two lists have to agree. If the control is registered for an item type the switch does not handle, the panel is offered and then throws as soon as it converts.

The studio's item kinds and the documentable kinds now use modelling terms. The annotation dialog is moving to the same vocabulary: its AnnotationTargetType members become ObjType, RelType and AttrType in place of ObjectType, RelationType and GlventAttrDef. So I re-register the control for ObjectType, RelationshipType, Package, Attribute, AttributeType and RelAttrDef. ConvertItemType then maps each one to ObjType, RelType, Package, ObjAttrDef, AttrType and RelAttrDef. Attribute stays registered, but it now maps to ObjAttrDef. An attribute in the tree is an object attribute definition, and relationship attributes get their own RelAttrDef entry.

I keep the explicit switch. I could convert by enum name or by numeric value instead, but the studio's item type names and the server's documentable names no longer line up: ObjectType maps to ObjType, and Attribute maps to ObjAttrDef. Their numeric values probably differ too. An explicit one-to-one mapping also keeps the deliberate throw for anything unmapped, which is better than silently storing documentation under the wrong kind. Priority 20 and Collapsed true stay as they are for every registration.

Outside this file, the annotation dialog switches its combo box items and both target-type switches to the new names. A few files drop usings they no longer need. Any other code still referring to the old ItemType or DocumentableItemType members needs a look. A test should check that ConvertItemType returns the expected DocumentableItemType for each of the six registered item types. It should also check that the set of ItemTypes named in the ItemDetailsContent attributes equals the set the switch handles, so registration and mapping cannot drift apart again. Finally, it should confirm that an item type outside that set still throws.